Job templates fetched from the Workflow Manager server come back nearly empty in the desktop client. The client's model classes for a job template, its extended property definitions and its feature service properties carry no fields, so the JSON the server sends is dropped on deserialization. As a result the state, default assignment, duration, dates, priority and extended property tables (with their properties, order and coded value domains) never reach the client's job template. The client needs these details to build and validate new jobs against a template, so they should come through intact.

Right now EsriWorkflowModelsRestJobTemplate, EsriWorkflowModelsRestExtendedPropertyDefinition and EsriWorkflowModelsRestFeatureServiceProperties are empty shells. Newtonsoft ignores every incoming key it cannot match, so deserializing a template gives an object with nothing in it, and anything that turns it into the client's JobTemplate has nothing to read. There is also no rest-side model at all for an extended property table, its domain, or a coded value, although the client side already expects tables ordered by TableOrder and a ToExtendedPropertyTables helper that takes a list of EsriWorkflowModelsRestExtendedPropertyTableDefinition.

The fix is to give these swagger models the shape of the server's JSON: template id, name, description, category, diagram name and id, state, the default description, assignee, assigned type, duration, due date, start date, priority and job name, the start date type, and the list of table definitions. Each table has a name, alias, order, relationship type, optional feature service properties and its property definitions. Each property has a name, alias, order, data type, default value, field length, required, editable and visible flags, and an optional domain. The domain has a type and a list of coded values, each with a name and a code. I am keeping the string-valued enums nested inside the class that owns them and putting StringEnumConverter on them, the way the JSON sends "Retired" or "SurveyForm" as text. That keeps these names scoped to the wire model, apart from the client enums of the same meaning. For the shared types (data type, relationship type, assigned type) I reference EsriWorkflowModelsRestDataType, EsriWorkflowModelsRestRelationshipType and EsriWorkflowModelsRestAssignedType, which probably already exist elsewhere in this file; that needs a check.

Nullability follows what the server may leave out. ItemType, PortalType, JobStartDateType, Secure, DefaultJobDuration and the two default dates are nullable, so a missing key stays distinct from a real first enum value or zero. State stays non-nullable because every template has one. A coded value's Code is a string on the wire; the client's CodedValueDomain stores it as object, so the translator can pass it across unchanged. PropertyOrder and FieldLength are long, TableOrder is int, matching how the client sorts.

Edge cases belong in the translator, not here, but the model must let them be expressed. A domain of type Range has no coded values and should map to no domain at all, since the client only knows coded value domains. An absent portalType should become the client's default portal, and the rest ItemTypeEnum's Other has to map to the client ItemType.Unknown. Tables and properties arrive in server order and must be sorted by their order fields.

Elsewhere, ToExtendedPropertyTables becomes an extension method so it reads naturally from the template translator, and the client needs RelationshipType and ItemType enums plus a public way to build a CodedValueDomain from outside the editing assembly, since its constructors are internal.

A test should deserialize a realistic JSON template straight through JsonConvert and ToJobTemplate, then pin down: the state and assigned type come through as text enums, a missing jobStartDateType stays null, tables are reordered by tableOrder, properties by propertyOrder, a coded value domain keeps its name/code pairs in order, a range domain is dropped to null, and feature service properties map item type and fall back to the current portal.